In the profiles editor form's designer code, several local grid column and tab variables have unclear names such as ultraGridColumn34size31and16, ultraGridColumn34size36and13, ultraGridColumn96size36and13, tab1size33and6 and tabprofilessize34and7. These names say nothing about which grid, band or tab they configure, so anyone reading or touching InitializeComponent has to trace each variable through to its AddRange call to work out what it is. Please rename these locals so each one says what it represents. The form must look and behave exactly as it does today.

InitializeComponent declares a run of locals and then configures them. Most follow the designer's usual numbered pattern, like ultraGridColumn97 or appearance60. Five break that pattern with odd suffixes. ultraGridColumn34size31and16 is the "Value" column of the DependsOnModules band (ultraGridBand4). ultraGridColumn34size36and13 is the "Value" column captioned "Module" in the "String" band that goes to grdModules. ultraGridColumn96size36and13 is the Guid "Value" column captioned "Profile" that goes to grdProfiles and uses cmbProfiles as its EditorControl. tab1size33and6 and tabprofilessize34and7 are the "Modules" and "Profiles" tabs of tabControlDependencies. Why the names have these suffixes is unclear. They describe nothing, and they make the one column name look unrelated to the others.

I want names that carry their role: colDependsOnModulesValue, colModuleValue, colProfileValue, tabModules and tabProfiles. These fit the keys, captions and band names already on each object. Another option is to rename them back to the plain numbered designer style, such as ultraGridColumn34. But that style carries no meaning, and it could clash with numbered locals declared elsewhere in the method. Descriptive names avoid that and read better where the bands and tabs are assembled.

The renames are local-only. Each variable is declared in InitializeComponent and is used only inside it: property assignments, a Columns.AddRange on its band, or the Tabs.AddRange on tabControlDependencies. None is a field, so no other file can refer to them. The string arguments and property values stay exactly as they are. That covers the "Value" column keys, the "Modules" and "Profiles" tab keys and text, the "Module" and "Profile" captions, the visible positions, the widths and the Ascending sort indicator on the profile column. Because of that, the serialized layout and any code that looks things up by key behave the same.

Every use of each variable must be replaced. For the column variables that means the declaration, each property line and the entry in the band's AddRange array. For the tabs it means the declaration, Key, TabPage, Text and the AddRange array. If I miss one, compilation fails, so the compiler will catch it. I also have to make sure the new names do not collide with any field or other local. colModuleValue, colProfileValue, tabModules and tabProfiles should be checked against this.grdModules, this.grdProfiles and the existing tab page controls. Those are fields reached through this, so a local with a different name is fine. Still, I will search the partial class to confirm there is no field named tabModules or tabProfiles, because that would be confusing even though it would compile.

One edge case is the Visual Studio designer. When it next serializes the form it may regenerate these locals with its own naming and undo the renames. That does not affect behaviour, but anyone editing the form in the designer should be aware of it. The designer should still load the form, since it reads the statements and does not care about local names.

There is no logic to unit test. The check is that the project builds and that opening the form shows the same result as before. That means the Modules and Profiles tabs with their captions, grdModules with its "Module" column at the same width, grdProfiles with its "Profile" combo column sorted ascending and not editable, and the DependsOnModules band still showing its Value column. A quick look in the designer confirms it still opens the form.